The attendee grid user control is hard to read and maintain because many local names are misleading or meaningless. A column builder calls its result "view", a loop variable over field definitions is "span", the special-column loop uses "num2" and "sc", a column-index variable is misspelled "clo…" instead of "col…", and a parameter holding a field name is called "fileName". Please rename these so each name says what it holds, matching the file's existing "colXxxIndex" naming. Grid behaviour, column layout, sorting, coloring and field visibility must stay exactly as they are.

Right now `CreateColumn` builds a `DataGridViewTextBoxColumn` into a local called `view`. That reads badly because the class already has a `View` property for the grid, and `DisplayEventTableColumns` calls `View.Columns[...]`. So "view" reads as the grid when it is really one column. Other names have the same problem. `DisplayEventTableColumns` iterates `IList<BventField>` with a variable named `span`. The special-column loop in the row-building code keys on `num2` and keeps the value in `sc`. The certificate status index is spelled `cloCertificateReceiveStatusIndex`, unlike its siblings `colAuditColIndex`, `colPrintStatusIndex`, `colStatusIndex` and `colRFIDIndex`. `AuthCanShowField(string fileName)` takes a field name, as its single caller shows when it passes `field.FieldName`.

None of this changes behaviour, but it slows down anyone reading the index-shifting logic. That logic is the part people most need to follow. Each special column from `SpecColumns` is inserted into `row` at its key, and every tracked column index except the audit index, at or beyond that position (`<=`), is incremented. If the loop variable is called `num2`, it is hard to see that it is a column position being compared with other column positions.

I'll rename only, with no restructuring. The names will be `view` to `column`, `span` to `field`, `num2` to `specColIndex`, `sc` to `specValue`, `cloCertificateReceiveStatusIndex` to `colCertificateReceiveStatusIndex`, and `fileName` to `fieldName`. I'm tempted to also tidy the repeated `SpecColumns[specColIndex].DefaultValue.ToString()` lookups, or to collapse the supportOrder if/else into a conditional. I'll leave both, so the change stays a pure rename that is easy to review. The misspelled `CertificateRecived` and `GetFormatedFieldValue` belong to other types, so renaming them would reach beyond this file. I'll leave them alone.

I need to check that every use of each renamed local is covered. The certificate index appears in its declaration, the assignment in the `CertificateReceiveStatus` branch, the shift check, the `> -1` guard, and the two cell-style lines near the end. Missing any of those would fail to compile, which is a useful safety net. For `AuthCanShowField`, renaming a parameter of a protected method doesn't affect overrides or callers that pass arguments by position. I should still search for any caller using the named argument `fileName:`, since that would break. It's probably none, but I'll check. `DisplayEventTableColumns` is virtual, and renaming its loop variable is purely internal, so subclasses are unaffected.

I also need to make sure `field` as the new loop variable in `DisplayEventTableColumns` doesn't shadow anything. It is a method parameter scope with `fields` as the parameter, so `field` is free there. In `CreateColumn`, `column` is a new local and there is no existing member named that in the method.

There is no behaviour to test beyond what already exists. The checks are that the project compiles and that the grid renders the same. That means the same column names and headers, the Company column still 200 wide, sortable columns unchanged, and the audit, print-status, RFID and certificate cells still colored in the right columns after special columns are inserted. If there's a test around the row-building, its value is in pinning the index shifting: when a special column is inserted at or before the certificate status position, that cell still gets the color.